The collection extensions cover removing items, but callers still write their own loops for common jobs: running an action over any sequence (once plainly, and once in a chainable form), turning a sequence into an observable collection for binding, and adding an item only when no equal item is already present. These helpers should exist once, in the shared toolkit.

The class already holds collection helpers, such as the removal that copies the matches to a list before removing them so the collection is not changed while it is being enumerated. I am adding four small helpers next to it. The plain `ForEach` is an ordinary ordered foreach over an `IEnumerable<T>`. The chainable variant first materializes the source with `ToList`, runs the action on every item, and then returns that list. The work happens eagerly, not lazily. The source is enumerated only once, and the caller chains on a stable copy. Inside it `items` is a `List<T>`, so the call binds to the instance `List<T>.ForEach`, not to my extension, and there is no recursion. `ToObservableCollection` wraps the constructor. I still need to confirm that `System.Collections.ObjectModel` is imported here. The action types are written as fully qualified `System.Action` names, probably because `System` is not imported in this file.

`AddIfUnique` relies on the collection's own `Contains`, so equality is whatever that collection uses. It returns false and leaves the collection unchanged on a duplicate. A null source fails in both loop helpers. Tests should pin down: order of visits; that the fluent form has already run every action before the result is enumerated, and returns all items; and that a duplicate is rejected without being added.